A chamber whose server type is None makes Servers.GetInstanceByChamber throw, so every caller that builds a chamber's standard sensors has to special-case None first. Asking for the standard sensors of such a chamber should simply yield an empty list rather than an exception.

Today GetInstanceByChamber throws a NotSupportedException whose message names the server type whenever the chamber's ServerType is None. Callers therefore guard against it; the test helper that creates chambers checks for None before adding sensors. StandardSensors has a second problem: for any type other than DeltaTemperatureHumidity it still adds a humidity sensor unconditionally. So removing the throw alone would hand None chambers a humidity sensor, which is wrong.

I'll make GetInstanceByChamber return a Server for every type, which also lets me drop the System using, and have StandardSensors add the humidity sensor only when the type is not None. I'll update both doc comments to match. The test helper's None guard becomes redundant and can go. The existing test that asserted the exception message should instead assert that StandardSensors of a None chamber is empty, and its name should say "no sensors". Other callers that catch this exception still need a look.